When a collection of retrieve-variable-value items is deserialized, its category and data-group lists do not reflect the variables in the items that were read. Only items added after construction should matter. The lists should contain every distinct category and grouping from the loaded items, so consumers see complete, non-duplicated lists.

The class is a collection of RetrieveVariableValue items. Its constructor calls Initialize, and it keeps AllCategories and AllDataGroups lists. The serializer builds the collection and then adds the items one at a time. It runs no callback on a collection contract, so nothing rebuilds those lists afterwards. As a result, the categories and groupings of the loaded variables are probably missing. I can't hook a deserialization callback here. The place every read item passes through is the Add call, so I hide the base Add with a new Add that calls base.Add and then records the Category and Grouping of each variable.

Each item can carry a SimpleVariable, a ComplexVariable and an XmlExpressionVariable. Any of these may be null, and so may the item itself, so I use null-conditional access throughout. To avoid duplicates, I check FindCategory and FindDataGroup before adding. A hidden method is only called through the concrete type. I still need to confirm the serializer resolves Add on this type and not through an interface. A test should deserialize items that share a category and include null variables, then check that each list holds each distinct entry once.